The toolkit action that picks reference parameter groups with a simple hierarchy still filters on the old boolean flag columns. The parameter group schema now describes these as typed values. The query needs to select the same groups against the current model so the action keeps working and builds.

Right now this override calls the base BuildSelectGroupsQuery, which keeps its reference-group term, and then adds a second term on the "pg" alias: `IsSimpleHierarchy` = 1. The base class is moving from `IsReference` = 1 to a comparison of `ParameterGroups.Type` against the integer value of `ParameterGroupType.Reference`. The simple-hierarchy flag is being replaced in the same way by `ParameterGroups.HierarchyType`. Another toolkit query is also moving to filter on `HierarchyType` with the values 1 and 2. So I compare `HierarchyType` with `(int)ParameterGroupHierarchyType.Simple` rather than hard-coding a number, which matches how the base class now does it.

Calling base stays first, so both terms still apply together, and I update the comment to match. I also add a using for SelroLia.DOCs.Database, which the new code probably needs. A test should pin down that only groups with both Type = Reference and HierarchyType = Simple are returned.